The distance and hashing helpers on the single-precision 3D point type are hard to read. Their locals are named f, f1, f2, f3, d, d1 and d2, and some of them swap roles partway through. There are single-use temporaries and casts that do nothing. A reviewer can't easily tell which axis each value belongs to, or check that the squared distance, Manhattan distance and maximum-axis distance compute what their names say. I'd like these methods to read clearly. Every result must stay bit-for-bit identical, because callers may rely on exact float values and hash codes.

In Point3f, distanceSquared takes the per-axis differences as floats and then widens them into doubles. The doubles are assigned in a confusing order: d holds the y difference and d1 holds the x difference. It returns d1*d1 + d*d + d2*d2 cast back to float, so the sum is x² + y² + z² computed in double. distanceL1 and distanceLinf wrap Math.Abs in a redundant (float) cast, because Math.Abs already returns float for a float argument. distanceLinf then picks the larger of x and y into f3, and the larger of that and z. GetHashCode and distance each store a value in a temporary only to use it once. None of this is wrong, but the naming hides the intent.

My plan is to rename the locals to say what they hold: dx, dy, dz, their widened forms, absX, absY, absZ and maxXY. I will drop the no-op casts and inline the one-use temporaries. I'm not going to simplify the arithmetic further, for example by squaring in float or reordering the sum. The widening to double and the exact order of the terms decide the rounded float result, and I want that to stay the same. The XOR order in GetHashCode and the strict greater-than comparisons in distanceLinf also stay, so ties and the handling of NaN resolve exactly as before. With NaN, every comparison is false, so distanceLinf still falls back to absY and then absZ.

The double-precision point type has the same patterns, so I'll tidy it in the same way. That means renaming the locals in its distanceSquared and distanceLinf, inlining its distance and GetHashCode, and removing the redundant double casts in its constructor and epsilonEquals. Its term order, y² then x² then z², should be kept as well.

Tests should pin exact outputs rather than approximate ones. They should cover distanceSquared and distance on values where float and double rounding differ, distanceL1 with mixed-sign differences, and distanceLinf where two axes tie or one difference is NaN. GetHashCode should be checked against the plain XOR of the component hash codes.